The same "flush and close the run's log" step appears in three places: the early exit from the run loop, the normal end of a run, and the Stop button handler. The copies are written slightly differently. All three paths should share one consistent behaviour: the log is flushed and closed exactly once, and nothing happens if no log was opened for the run. That keeps future edits from drifting apart.

Right now the run loop's early-exit branch closes the port with `IOAPI.uart_Close`. The end of the run also closes the log, after updating `cboReportList`, and `btnStop_Click` closes it after clearing `runFlag`. Each does its own `fileClosed` check before calling `fPattern.useLog.Flush()` and `Close()`. The Stop handler sets `fileClosed = true` only inside the `if`, while the other two set it unconditionally. Setting it when it is already true changes nothing, so the outcome is the same, but the copies invite divergence.

I'll move the guard, flush, close and flag into one private method and call it from all three spots, keeping the calls where they are now. I won't restructure the loop around a try/finally, because Stop closes the log from the click handler before the loop notices `runFlag` and falls through to its own close. The `fileClosed` guard is what keeps that second call harmless, so it must stay in the shared method. A test should stop a run mid-loop and confirm the log is closed once with no error at loop end. It should also check that a run with no log file opened passes through every path without touching `useLog`.